Any HTTP request sent through the web proxy helper hangs forever if the request action completes normally but returns null. The helper keeps resending it. A null result should come back to the caller at once. The request should be sent again only when exception handling asks for a retry.

DoHttpRequest loops on TryDoHttpRequest until the result is non-null. TryDoHttpRequest returns default(T), which is null for the class constraint, in two cases. One is when ProcessExceptionAsync reports that the failed request should be retried. The other is when the action itself legitimately returns null. The loop cannot tell these apart, so a successful call that yields null spins endlessly and keeps re-invoking the action. I want the retry decision carried separately from the value.

An out bool retry parameter on TryDoHttpRequest does this. It starts false and is set to true only in the branch where ProcessExceptionAsync(...).Result is true. The loop then runs while retry holds. A sentinel wrapper type or making T nullable-aware would be heavier for a private helper. The other exception path is unchanged. A test should call DoHttpRequest with an action returning null and assert it finishes within a short wait instead of hanging.